Lines in the upgrade test data whose value itself contains '=' (for example a URL with a query string) are silently ignored today, so those settings never load. Such values should be read whole, while lines with an empty key or value are still skipped.

Right now each line is split on every '=' with StringSplitOptions.RemoveEmptyEntries, and the line counts only when thisLine has exactly two parts. A value such as "http://host/path?a=1" breaks into three or more parts, so the whole line fails the length check and the key is dropped without notice. The cause is simply that the split is not limited. Rather than rejoining the extra parts after the fact, I pass a count of 2 to Split so only the first '=' separates key from value and the rest of the string stays together in thisLine[1]. The existing length check and the Trim on key and value can stay as they are.

Edge cases: "key=" and "=value" should still give fewer than two parts and be ignored, and I rewrite the comment to match that. A value that itself begins with '=', as in "key==x", is a case where RemoveEmptyEntries and a count interact, so the result needs checking rather than assuming. Tests should pin down that a URL with a query string is kept whole, that empty-key and empty-value lines are skipped, and that ordinary key=value lines, including the ones parsed into tmpValue, behave as before.